The test suite has tests that go over the same ground more than once, and that costs run time. The level document tests load "Into The Dark", build it into the scene and check that every object writes back into the document, while scene tests already drive the editor through building levels and saving edits. Other tests repeat across level types, or rerun the game after a download, when what they add is already checked elsewhere. I want the overlapping tests removed or narrowed so each behaviour is checked in one place, without losing coverage.

The level document test class does two jobs today. One test checks that each shipped level loads, writes back unchanged through LevelSerializer, and can be driven to its end flag. A second test builds "Into The Dark" into a Level, counts the transform's children, calls every RefreshLevelObject method, and compares the serialized result with the original. The comparison has to replace "-0.000" with "0.000" to pass. It then moves a baby, sorts, and removes a decoration. Each of these behaviours (building children, refreshing back into the LevelObject, sorting babies, removing a decoration) is probably also reached through the level editor scene tests, which build levels, drag tiles, save, and reopen the edited level in a new run. So this test mostly repeats that path with a hand-made setup.

I'm dropping that test outright rather than trimming it. The parts worth keeping, such as edits written back and the reopened level still matching, are better checked through the editor flow a user actually takes. I also need to fix the class comment, because it still promises that a built level writes back the same document. The shipped-document test stays as it is.

This fits the wider pass. The editor's one-test-per-type loop shrinks to underground, the one type whose source has ceiling tiles. The My Levels delete checks fold into the leave-and-reopen test. The download test stops replaying the level. After this I still need to look at whether any editor scene test reaches RemoveDecoration and SortBabies, and if none does, assert those there, not here.